The Pasive Methode page drives and checks the tip with the PPO_A tool. The rest of the meter pages now key their tip tool handling, including the continuity button, on the diode-mode tool. The passive forward-drop measurement should run on the diode-mode source consistently.

Today BuildSpec sets TipTool to ToolKind.PPO_A. The tip-read handler blanks the value to a dash with TextDim colour unless probe.AppliedTool is also PPO_A. The base MemoryMeterPage treats ToolKind.DiodeMode specially in two places. PakaiContinuity is true only for DiodeMode. The "menunggu tool tip berpindah" wait message is returned only when TipTool is not DiodeMode. So with PPO_A the passive page gets no continuity button. It also goes down the non-diode waiting path, even though what it measures is a forward voltage drop at changing current, which is a diode-mode reading.

I will switch both the spec and the applied-tool guard to DiodeMode. Changing only one would leave every read shown as a dash, because the probe would apply one tool while the page accepts another. The nearby comment still names PPO_A and probably needs rewording. A test should check three things: the page's TipTool is DiodeMode, the continuity control is enabled, and a tip read under any other applied tool still shows the dash.